Several everyday operations in the Noah common library misbehave. Reversing a filtered Actions collection is undone as soon as Count is read or the collection is enumerated. Copying an action that was just loaded from the session can lose properties it has not read yet, such as Description. Setting ActionGroupGUID or LastModifiedDate on a session action should simply keep the value. Sorting clients throws when one has no first name. A copied DataType is not found in a hash set of the same data types. Each of these should work, and tests should cover them.

The current Reverse on the filtered collection first rebuilds the filtered view and then reverses only that view, leaving the internal list alone. Count and enumeration rebuild the view from the internal list again, so the reversal is lost. Enumeration also clears IsReversed. The fix is to reverse the internal list itself and toggle IsReversed, so any rebuild follows the reversed order. Keeping a separate reversed flag just for the view and reapplying it on every rebuild would be messier. While I am here, I will take the lock in UpdateFilteredCollection and move the filtered insert in Add inside the lock, so rebuilds and inserts don't race.

For Action, the copy constructor copies fields straight from the source. A freshly loaded action may not have fetched its properties from the client action yet, so the copy can come out empty. Calling RetriveProperties on the source first fixes that. The ActionGroupGUID setter should also push the value into the client action's fields when a reference exists. Update currently assumes GetRoot is non-null. It should guard against a null root and restore the ETag suspension inside the finally block. On the last retry it should rethrow rather than loop on.

Client.CompareTo calls FirstName.CompareTo, which throws on a null name. string.Compare orders null before any string, which matches the documented "sorts first". DataType overrides Equals but suppresses the GetHashCode warning, so equal instances hash differently. I will derive the hash from Code, Format and FormatExt, the values Equals compares, so equal data types hash alike.

For the tests, the action test reloads the patient so the action comes fresh from the session. It sets ActionGroupGUID and LastModifiedDate and asserts the getters return them. It then reloads again and checks that Copy() keeps Description as "Audiogram". The filtered test adds two actions and records their order. It sets a filter that keeps visible actions, reverses, and asserts Count is 2 before enumerating, since reading Count is exactly what used to drop the reversal. The enumerated order must be the reverse of the recorded one. The client test sorts a nameless client and one named "Ada" and expects the null name first. The existing data type test gains an assertion that a copy of item 0 is contained in a HashSet built from api.DataTypes.